The board tests miss two cases. When the board holds two tiles with the same value, removing that value should clear both tiles and the points total should drop by both. And once a player has tapped Meld, a game state change to DISCARD should keep Done visible and Meld hidden. Both should behave this way and be pinned by tests.

PointsRemoveAndEmpty lays "105 500 _ 113" on one row and "201" on another. It checks 69 points, calls RemovePieceFromBoard(500), and expects 19 points with tiles[1] destroyed. A single 500 tile can't tell "remove every matching piece" apart from "remove the first match". I suspect the board code probably stops at the first hit or leaves a stale entry behind, so the fixture needs two 500 tiles: "105 500 500 _ 113". With two of them the total goes from 69 to 119, so one 500 tile counts for 50. After the removal the total must fall back to 19, and tiles[1] and tiles[2] must both be gone. The 113 tile moves to index 3, so the EmptyBoardRows check becomes tiles[0] and tiles[3]. I still need to look at RemovePieceFromBoard itself and make sure it walks the whole collection and keeps the points total in step.

In the meld-buttons test, tapping MeldButton puts Gui into ClientMeldingPhase with Done showing. A later GameState change may be re-running the button refresh and bringing back the normal discard layout, which would drop the player out of melding. I'll set GameState to State.DISCARD right after the tap and assert that Done still shows and Meld stays hidden, before the existing undo checks run.